Choosing a face or edge colour that is partly or fully transparent in the font colour dialog can fail when the preview box is updated. Any selected colour, including ones with alpha below 255, should be accepted, shown as a solid swatch, and reported with its full value.

When the colour picker returns OK, the handler copies clrSel.NewColor into both ForeColor and BackColor of the preview text box, so the box shows as a solid swatch. It then puts the colour's ToString text in the label and sets ColorSelected. A WinForms TextBox does not accept a transparent BackColor and throws when given an alpha below 255. A colour like Color.Transparent, or any ARGB value with partial alpha, probably reaches that line and breaks the dialog. The face and edge handlers share the flaw.

I'll force only the swatch opaque with Color.FromArgb(255, clrSel.NewColor), keeping R, G and B. I'll leave ForeColor, the label text and the stored choice alone, so the real alpha still shows in the label and is kept. Doing the same in both handlers keeps them consistent. A test should pick a colour with alpha 0 and one with partial alpha for each button. It should check that nothing throws, that BackColor has alpha 255 with matching RGB, and that the label still shows the original alpha.